When settings are imported from the CSV file, the "please wait" popup can show up late, sometimes only after the import has already finished. It can then stay open because the later close step misses it. The wait popup should be visible before the import begins and closed afterwards.

In UpdateVisibilityAsync I create a LoadingPopup and hand GlobalUtility.ShowPopupAsync to Task.Run. The resulting task is never awaited. The method then goes straight on to LoadCSVSettingsAsync, LoadSettings, CloseLocalBackUpFile and ChangeApplicationTheme. After that it closes whatever GlobalUtility.MainPopup points to. This is a race. The popup may open after the import is done, and when MainPopup is read the wait popup may not be registered yet, so it is missed and stays on screen. Showing UI from a thread-pool task is also dubious in itself.

The fix is to drop the Task.Run wrapper and await ShowPopupAsync directly before the import. GlobalUtility's API already supports that. I still need to check that ShowPopupAsync returns once the popup is displayed and does not wait for it to be dismissed. If it waited for dismissal, awaiting it would block the import. I'll also update the doc comment and the inline close comment. A test should confirm that MainPopup refers to the wait popup when the close step runs, and that it really gets closed.